Role initialization in the users code currently only registers the permissions tables with the DAL, which FGroups and FDelegations already do. Meanwhile the administrator role's id for the session's database is never resolved up front. Initialization should resolve and cache the administrator role's id once per session, and stop doing the duplicate registration.

Right now Initialize, guarded by data.Initialized, subscribes DALFRegistration_RegisterEntitiesEvent, and that handler calls RegisterEntitiesDefault with a new DSEffPermissions. According to the intent, FGroups and FDelegations register those tables themselves, so this subscription is redundant work, and I'm dropping it together with its handler. What the session does lack is the administrator role's id. I'll look it up with _GetRoleId(AdminRoleGuid, out auId) and store it in data.AURoleId, so later checks don't have to query the database each time. I still need to confirm that FGroups and FDelegations really register DSEffPermissions in every path where roles get used.

The result of the lookup goes through result.Check, so a failure ends up in the returned IResult. I only assign AURoleId when the call succeeds and CIdentifier.IsNullOrEmpty is false. Even on failure, Initialized is still set to true, which means the session won't retry, and I should check that callers can cope with AURoleId staying null. A test should confirm two things: that AURoleId matches the database's admin role after Initialize, and that a missing admin role leaves it unset while reporting the error.